On the store requisition pending list, clicking a row's edit image does nothing: the row is never picked up and the save step never fires. Filtering with "all" also behaves differently from the other filters. The edit image should load the chosen row and trigger save, whatever the rendered control IDs are. The priority and all filters, and refresh, should each show their own list.

Right now Page_Load calls LoadStoreReqPendingList on every request, postbacks included, before any handler runs. On a postback from the edit image, that rebinds RptItemDetails before events are dispatched. The row controls that posted are rebuilt, so the "EditRow" command probably never reaches the ItemCommand handler. The button handlers bind the list themselves anyway. So I'll move the load inside the not-postback branch and leave it to them afterwards. Even when "EditRow" does run, its script clicks '#DoctorContentPlaceHolder_btSave'. The rendered ID carries a ctl00_ prefix, so the selector matches nothing. I'll build the selector from btSave.ClientID rather than hard-code another guess, so it follows whatever naming the master page produces.

In the filter handler, the branch that binds every row ends in Exit Sub, while the priority branches fall through. I'll drop it so the all case probably runs the same code after the binding that the others do. I still need to check what that code sets.

Tests should post the edit image and assert that hdnView holds the row's hdnSrcSlno and that the page emits the click on ctl00_DoctorContentPlaceHolder_btSave. They should check that the High filter shows only high rows and that divHigReq and divtotReq hold the right counts. The all filter and btnRefresh should list everything again. An empty pharmacy Low filter should show "No data found for search criteria" and still list the rows.